Pinching in on the world map has no lower limit on its scale. A long pinch can shrink the map to nothing or past zero, which leaves it collapsed or mirrored. Pinch-in should stop at a sensible smallest size, and other pinchable views should use the same floor.

In OnPinchIn the map computes delta as Time.deltaTime times gesture.deltaPinch and subtracts it from each axis of transform.localScale. Nothing stops the result, so repeated or fast pinches push the scale to zero and then negative. At zero the map disappears, and below zero it flips. The fix I want is a floor on each axis at the moment the new scale is written. I am adding a public MIN_SCALE of 0.1 and wrapping each component in Mathf.Max. I am not clamping the delta, because only the result needs bounding and each axis is floored on its own.

The panel elsewhere scales the same way, so it should read WorldMap.MIN_SCALE instead of keeping its own copy. That way both views stop at the same size. OnPinchOut is probably unbounded upward as well, but that is a separate question. A test should pin two things: a pinch larger than the current scale leaves every axis at exactly 0.1, and a small pinch above the floor still subtracts normally.